The RFXCom decoders read packet fields through bare byte offsets such as 4, 5, 6 and 7, and the weight decoder does this too. That makes them hard to check against the protocol layout and easy to get wrong. Each field should be read by a named position instead, with the decoded output exactly as it is today.

The weight decoder builds the ID from bytes 4 and 5 as a big-endian pair. It computes the weight as byte 6 times 25.6 plus byte 7 divided by ten, and a comment explains the scaling. Nothing tells a reader that 4 and 5 are the ID or that 6 and 7 are the high and low weight bytes. The other decoders, such as temperature, current, rain, energy and UV, use the same unexplained offsets. They are being moved to per-packet position holders like TemperaturePacket and RainPacket, so the weight decoder should follow the same pattern with a WeightPacket exposing ID1, ID2, WeightHigh and WeightLow.

I'm keeping the arithmetic untouched, including the decimal casts and the 25.6 factor, so the output can't drift. The only risk is a name mapping to the wrong index. A test should feed a known packet and pin down both values. With byte 6 = 2 and byte 7 = 5, the result should be "51.7 kg". The ID should equal byte 4 times 256 plus byte 5.